The gear screens have no end-to-end coverage for awakening a gear or for changing what a hunter wears. For awakening, we need to confirm three things: it refuses when the gold or souls held fall short, it sends the right request when they suffice, and afterwards it shows the awakened ability and the updated gold and souls. For equipping, we need to confirm that choosing another gear for a hunter sends the whole deck with the new gear in place, and that the hunter is then shown wearing it. Both flows involve money and inventory, so a regression in either would be costly and hard to spot by hand.

The existing tests drive the equip menu through a simulated client against a local game server, and they already cover evolution: sending target and sacrifices, then showing the evolved gear and the remaining gold. The master data those tests load is too thin for awakening or equipping. It has no awakening steps on the sword, no soul items, and only weapons, with no helmet, armor or gauntlet. My first step is to enrich that shared master data rather than build separate data per test. That way the earlier tests keep running against the same base, and the new entries, which extend existing arrays, add fields to the sword and add a soulBase array, shouldn't disturb them.

For awakening, I give the sword a purpose and an awake list whose first entry is empty, followed by two real steps: 400 gold with two wolf souls and one bird soul, then 2000 gold with one of each. I also add a soulBase with the two souls. The empty first entry matters because it makes awakeCount index the step already done, so a sword with awakeCount 1 needs the 2000-gold step next. The test relies on that offset, and I want it pinned.

The awakening test needs a subtle case: the client checks souls first and checks gold only when the souls suffice. With 1000 gold and three wolf and one bird soul, the second sword has enough souls but not enough gold, so only the gold label should be red. Start should be disabled, and tapping it anyway must send nothing. The first sword's 400-gold step is fully affordable. Start, then Yes, should post GearAwake with target=11. The result screen should then show "Keen edge" and 600 gold.

After OK, the first sword's next step needs one bird soul, but none is left. The bird label should go red, while the gold stays un-red even though 600 is short of 2000, because souls are checked first. That single assertion captures the ordering rule, which is why I read the red flags as an array rather than one by one.

For equipping, I add a cap and a hood as helmets (type 101), mail (102) and a glove (103), tied to the existing monsters. Each deck's three hunters wear a sword, cap, mail and glove with unique ids built from a template, and the box holds the first hunter's four pieces plus the hood. Opening the first hunter's helmet slot should list only the two helmets, so I assert presence for exactly icons 1 and 4 of the five. Choosing the hood and confirming should post ChangeEquip. I assert the full equip string and the deck number, so the serialisation order of slots and hunters is pinned: 11,15,13,14 for the first hunter, then 21–24 and 31–34. The server's reply swaps in the hood, and the screen should show "Hood" and no longer "Cap".

No production code needs to change for this as far as I can tell; these flows probably already exist, and the work is coverage. Still, the button and cell names I tap — Gear_Arousal, Gear_Equip, buttonEquipEdits, equipPlates, the change window's buttonOk — need a look to confirm they match the client. I wait on concrete screen conditions rather than fixed frame counts, except for the short run after the refused Start, where I only need to prove that nothing was sent.